The game-level integration test checks that the hero starts in the landing zone room and that only that room is enabled. It says nothing about the camera. So nothing catches it if the camera is not kept to the starting room's area when a biome level loads and can show or scroll into neighbouring rooms. The test should also pin down that the camera's bounds match the landing room's bounds.

The test loads a biome level and checks several things about the landing zone. It is a LandingZone room, it is the level's StartingRoom, it is the only enabled room, and it is the only room whose enemy spawner has spawned. The camera is never checked. If the room-entering logic stopped setting the ProCamera2D bounds, the test would still pass. I want to assert that the numeric boundaries extension on ProCamera2D.Instance has an area equal to landing.GetLinkedBounds(). Comparing against the room's own linked bounds, rather than a hard-coded rectangle, keeps the test independent of layout values and captures exactly what I mean: the camera is confined to this room.

ProCamera2DNumericBoundaries probably does not expose the rectangle I want publicly. The tests seem to have a reflection helper, Get<T>, and I will read an "Area" member typed as Rect? through it. Whether the member is really named that, and whether it is nullable, still needs a look in the extension. A null value would fail the equality check, which is the right result if no bounds were applied. The test needs the ProCamera2D namespace imported. I will also update the summary comment to say the camera is kept to the landing room.